The small butterfly interactive component needs to have parts of its implementation split across more than one source file. It also needs to keep building after the timer API changes how `RemoveTimer` takes its handle. Cancelling the pending trigger-delay timer must keep working.

Right now `InteractiveSmallButterflyComponent` is a single non-partial class. When its trigger-delay handle is positive, the cleanup path calls `Runtime.Timers.RemoveTimer(out m_triggerDelayHandle)`. The timer service's signature probably now takes the handle by `ref`. That makes sense: removal has to read the existing handle to know which timer to cancel, and `out` semantics don't read the incoming value. So the call site has to switch to `ref`. I expect the service still writes back a cleared value, so the `m_triggerDelayHandle > 0` guard keeps stopping a second removal, but I should check that in the timer implementation.

Making the class `partial` lets other code live in a separate file alongside this one, and a partial declaration changes nothing at runtime. Any sibling partial file must use the same namespace and a compatible base type. A test should schedule the trigger delay, run the cleanup path, and confirm the timer never fires and the handle ends up non-positive.